The betting popup does not build: it stores the ingame-tooltip content level limit lookup in a variable whose declared type does not match what the lookup returns. It should compile again, with the tooltip still showing only for players below the limit level when the tutorial flag is set.

In popup_betting, the result of DataManager.instance.GetContentLevelLimitInfo(Define.CONTENT_LEVEL_LIMIT.LL_INGAME_TOOL_TIP) goes into a local declared as UserContentLevelInfo. The lookup probably returns ContentLevelLimitInfo, which is a different type, so the assignment does not compile. The same kind of fix is going on elsewhere: call sites are being pointed at the types and enum members that actually exist.

I could write var, or add a UserContentLevelInfo type or conversion so the old name still works. I would rather name ContentLevelLimitInfo directly. It is explicit, and it keeps a second type from drifting away from the real one. I still need to confirm that ContentLevelLimitInfo exposes limitLevel and tutorial with the same meaning. Whether the lookup can return null for a missing table row is unrelated to this type fix and still needs its own look.

A test should check the tooltip condition at its boundaries. It shows when userLevel is below limitLevel and tutorial is set. It stays hidden when userLevel equals limitLevel, and it stays hidden when tutorial is off.